Enemies using the line-of-sight move-toward behaviour sometimes pick the wrong ground layer when checking whether they can see their target. The check should compare against the closest target actually being traced to, so line-of-sight is judged correctly when several targets exist.

In the line-of-sight update, the code picks a concrete target with `_target.GetClosestTarget(transform, float.MaxValue)` and then casts a `Physics2D.Linecast` from this object to that target. The layer mask, though, comes from comparing our height against `_target.transform.position.y`, the position of the target-provider object itself. That is probably not where the chosen closest target stands. So the choice between layer 14 and layer 16 can disagree with the line actually being cast. The fix is to use `target.transform.position.y` for the comparison, so the height test and the linecast refer to the same object.

I won't change the layer numbers or the comparison direction. If `GetClosestTarget` can return null, both the comparison and the linecast would now fail in the same way; whether that can happen still needs a look. A test should place a target above and another below the provider's own position and check that the chosen mask follows the closest target's height.